The section classes in the code-check namespace expose their AISC Table B4.1 classification methods under a misspelled name: GetClassifcation4FlexureMinor, GetClassifcationTable4d1aFlangeCompress, GetClassifcationTable4d1aWebCompress, GetClassifcationTable4d1bWebFlexure and GetClassifcationTable4d1bFlangeFlexure. The typo makes these public methods hard to find and easy to mistype. I want them spelled "GetClassification…" on every section type that has them, with identical behaviour. Callers should reach them by the corrected names, and each method should return the same classification and Table B4.1 case number it returns today.

Each of these methods computes a slenderness ratio, such as GetTableB4d1a_bot, GetTableB4d1a_hotw or GetHalfFlangeWidth2Thickness. It passes that ratio with sqrt(E/Fy) to a helper on Aisc14P16B and returns an Int2D pairing the classification with the case number. In this class the minor-axis flexure method reports case 13, web compression reports 5 and web flexure reports 15. The flange methods choose by IsBuiltupSec. The only problem is the missing letter in "Classifcation". The same misspelled set recurs across several sibling section classes, so the names are almost certainly fixed by a shared contract, probably an interface, that every section implements.

I'll do a straight rename rather than keep the old names as deprecated forwarders. The misspelling has no value worth preserving, and forwarders would double the surface on every section class. The rename must be atomic. The contract declaration, every implementing section and every caller have to change together, or the build breaks on a missing member. I'll still check whether anything looks these methods up by string, through reflection or serialized configuration, because the compiler won't catch that.

I'm scoping this to the section-level method names only. The Aisc14P16B helpers with their own odd spelling, GetSecClassificaitonForCase*, stay untouched here so the change stays a pure rename of one family. The method bodies, the XML doc comments and the reported case numbers don't change at all. A test should pin exactly that. For a representative section of each type, each renamed method should return the same Int2D as before, including the case number. The built-up and rolled branches of the flange methods should each get a case.